The child-collection methods on our model classes, such as ContractContractTypeFKs, IcePaymentWhtContractTypeFKs and WhtOnContractContractTypeFKs, cast whatever the DTO lookup returns to ICollection<T>. With `as`, a type mismatch quietly becomes a null collection. With a hard cast, it fails only at runtime. These methods should return the lookup result directly, so the compiler checks the types.

Each of these methods awaits a DTO call such as DTO.Contract, DTO.IcePayment or DTO.WhtOnContract, passing the search string plus sqlFilter. It then applies `as ICollection<T>` to the awaited value. If the DTO result is already an ICollection<T>, the cast does nothing. If it ever isn't, `as` hands callers null instead of an error. The same pattern, with `as` or with explicit casts, repeats across the related model files, so I want to handle them all the same way. Returning the awaited value directly makes the method's declared Task<ICollection<T>> type do the checking.

This only compiles if each DTO method's result converts implicitly to the matching ICollection<T>. I still need to check those signatures, including the _X variants some files call. Any mismatch will then show up as a build error, which is what I want. The query strings and filters stay exactly as they are. A test should confirm that each navigation method returns a non-null collection of the expected element type for an entity with related rows.